When a menu or toolbar action fails, the error is not handled where the action runs. For example, choosing the PrivaLia support site link on a machine with no program to open it lets the failure escape the click. Instead, any failing action should log the error, show it the way the user's error option says, and leave the desktop working so the user can carry on. The desktop test should cover this with a support link that cannot be opened. It should also check that PrivaLia Help brings back the help panel when the panel is hidden and when it is auto-hidden.

Today both Invoke overloads on the action base class check CanInvoke, increment totalInvocations, and call DoAction or DoAction(value) directly. Nothing catches what DoAction throws. An exception from a click handler therefore goes up through the WinForms message loop to whatever top-level handling the application has, and the user probably gets a crash or a generic failure instead of our normal error notification. The help-links test never reaches this path. It puts a script on the PATH for every URL, including PrivaLiaSupportSite.html, so each open succeeds and ends up in the "opened" file.

I want to fix this once, in the action base, and not in each help or link action. The open-URL actions are only the visible case. Any action can throw. A guard around each handler would have to be repeated everywhere and would be easy to forget. So I plan a private static Run helper that takes the work as a delegate, calls it inside a try, and sends any Exception to AppUIWinFormInstrumentor.AppUIWinFormMessages.Error. That helper already logs and notifies according to the user's error option, so the failure looks the same as other reported errors. Both overloads go through Run, the value overload by wrapping DoAction(value) in a lambda. totalInvocations is still incremented before the work runs, so a failed attempt still counts as an invocation. I catch Exception broadly on purpose, because the goal is that the program always goes on.

There are a few edge cases. The error notification is probably a modal message box, and it comes up inside the click, so the test has to trigger that click through ToolsTests.Later. Otherwise the UI call would block. It then closes the box with DataTests.CloseMessageBox and compares the text after stripping carriage returns. The expected wording, "An unexpected error has occurred: Error Details" followed by "Cannot find the specified file", depends on how the error path formats the message, and that still needs a look against the real output. An action that opens its own dialog and throws from inside it would now be reported by the same catch, which seems right.

In the test, the support URL drops out of the scripts created on the PATH, and it drops out of the expected "opened" list, filtered by "Support". The loop that clicks the help items no longer includes privaLiaSupportSiteBarItem, because that click now gets its own step. I also want the help-panel check to cover both ways of hiding the panel. First toggleHelpPanelMenuItem hides it, then helpPrivaLiaBarItem should show it. Then auto-hide mode is set, the panel reads as not visible, and the later clicks show it again. That gives "False True False True". Whether PrivaLia Help already restores a plainly hidden panel needs checking in the form code, and it may need a change there.

The test should pin down four things: the exact error text shown for the unopenable support link; that the desktop carries on afterwards, which the later test-connection-performance and About steps prove by still running; that only the URLs that have programs get opened; and the four-value help panel sequence.